The pairwise and three-way helpers in the Directions static class (CommonDirection, GetMiddleDirection, LeftDirection, DirectionsTriangle, DirectionsAreOpposite) name their parameters "directions", "directions2" and "directions3". The plural "directions" suggests a collection, clashes with the class name, and makes the first argument look different in kind from the others when each is just one Direction. This makes call sites and the doc comments harder to read. I'd like the parameters to have clear, consistent singular numbered names, with every helper's behaviour left exactly as it is.

Each of these helpers takes two or three Direction values. The first is called "directions" and the rest get a numeric suffix. CommonDirection maps a pair of adjacent diagonals to the cardinal direction they share. GetMiddleDirection returns the third argument in a triple whose other two are opposite. LeftDirection returns whichever argument is leftOf the other. DirectionsTriangle joins two perpendicular cardinals into a diagonal. DirectionsAreOpposite looks the first argument up in the opposite table. The logic is fine. The problem is only naming: a plural name for a single value, no number on the first parameter, and a name that repeats the class name "Directions". That last one is easy to misread inside the class, where DirectionsAreOpposite already says Directions.opposite.

My plan is to rename them to direction1, direction2 and direction3 in every method. I considered more descriptive names such as "first"/"second" or role-based names like "diagonalA". The numbered form fits better because the doc comments already talk about the pairs as (1,2), (2,3), (3,1) in GetMiddleDirection, so the names will match the text. Role-based names would also differ from method to method when the arguments are symmetric in most of them. Giving these a different name would only risk confusion.

This is a pure rename, so the bodies must keep exactly the same structure. Every comparison and return needs to map one-to-one. In CommonDirection and DirectionsTriangle, the order of the && and || clauses and the INV fallback stay as they are. In GetMiddleDirection, the check order is the easiest thing to get wrong. It tests opposite[direction1] against direction2 and returns direction3. Then it tests opposite[direction2] against direction3 and returns direction1. Then it tests opposite[direction3] against direction1 and returns direction2. When more than one pair is opposite, the first match wins, so swapping any index would quietly change results. LeftDirection has the same kind of precedence. If both leftOf checks could hold, the first one decides, and the renamed version has to check leftOf[direction1] first.

The main outside concern is C# named arguments. Any caller that writes directions: or directions2: will stop compiling after the rename. I probably need to search the project for such uses, as well as reflection or serialization that depends on parameter names, though neither seems likely for static helpers. Positional callers are unaffected. The other changed files probably include callers or doc references that I still need to check. The XML summaries above these methods talk in terms of examples and don't name the parameters, so they don't need edits.

Behaviour doesn't change, so tests should confirm the existing contracts rather than anything new. Useful cases: CommonDirection(NE, SE) and (SE, NE) both give E. Equal or opposite diagonals give INV. GetMiddleDirection(W, E, N) gives N, and rotating the same triple still gives N through the other branches. LeftDirection(N, W) and (W, N) both give W, and diagonals give INV. DirectionsTriangle(E, N) gives NE in either order. DirectionsAreOpposite holds for N/S and fails for N/E.

One edge case worth pinning down is INV as an input. Indexing opposite or leftOf with (int)Direction.INV depends on how those arrays are sized. I can't tell from these methods whether that is in range, so a test should record whatever happens now rather than assume it. The rename won't change it either way.